The alarm log query returns wrong rows, or fails, when the application runs under some regional settings. The start and end dates are written into the SQL text in whatever format the machine's current culture produces. SQL Server then has to parse that text under its own language and date settings. Under cultures such as day-first or non-Gregorian ones, the range is misread, swapped, or rejected. The date filter should select the same alarms on every client locale and server language setting. Both bounds should stay inclusive. This applies to all three query variants in this method.

Right now the alarm log method builds its SQL by hand with a StringBuilder, and all three branches append the time filter with AppendFormat and the plain placeholders '{0}' and '{1}' for DateFrom and DateTo. With no format provider, those DateTime values are formatted with the thread's current culture. That means "03/04/2024 1:00:00 PM" on one machine, "04.03.2024 13:00:00" on another, and possibly a Thai or Arabic calendar year elsewhere. SQL Server interprets the string literal according to the session's DATEFORMAT and language. So the same range can mean different days, or fail to convert at all, depending on where the app runs and how the login is set up. The existing comment even admits the dates use the current culture's format and that SQL Server has to parse them.

The cleanest fix in this style of code would be SqlParameters. But these queries are plain strings passed through to the helper, and changing that plumbing is a larger job than this bug needs. So I'll keep string building and make the literal unambiguous. I'll pass CultureInfo.InvariantCulture to AppendFormat and use the custom format yyyy-MM-ddTHH:mm:ss. The ISO 8601 form with the "T" separator is the one SQL Server parses independently of DATEFORMAT and SET LANGUAGE. The plain "yyyy-MM-dd HH:mm:ss" form without the T is not safe for datetime under some languages such as British or French, so the T matters. The invariant culture matters too: under it, the ":" placeholders emit a literal colon and the calendar is Gregorian. The 24-hour HH avoids AM/PM designators.

The custom format drops fractional seconds. DateTo is compared with <=, so if a caller passes something like 23:59:59.997 it now truncates to 23:59:59. Rows in the last fraction of that second would then fall out of range. If the callers build whole-second bounds, probably from date pickers, this changes nothing, but I should check how DateFrom and DateTo are produced. The select list already converts AlarmTime with style 120 to 19 characters, which suggests second precision is the working grain anyway. DateTime.Kind is ignored by this format, so no time-zone offset appears in the literal, which matches the old behavior of sending local wall-clock time.

All three branches need the identical change. There are two inside the separate-language-database path, one joining on LanguageCode and one selecting a language-named column, plus the local-table fallback. Otherwise the bug survives in whichever configuration a site uses. The AlarmGroup filter and the ORDER BY are untouched. Adding using System.Globalization is needed for CultureInfo. I'll update the comment to say the literal is ISO 8601 and culture-independent, and keep the note that both bounds are inclusive.

Other DAL classes probably format dates into SQL the same way. That is worth a search later, but I'll keep this change to this method.

For testing, I'd run the query builder with CurrentCulture set to something like de-DE, en-GB, and th-TH. I'd assert that the generated WHERE clause contains exactly '2024-03-04T13:05:09'-style literals for known DateFrom and DateTo values. Against a database, I'd run the same range under SET LANGUAGE british and us_english and check that the returned alarm rows match. I'd also include a boundary row at exactly DateTo to confirm inclusivity.